The scripted console harness has two gaps. Its drag command applies the whole offset in a single ScrollRect move, which no real finger does. Code that reacts to each frame's move, such as the map's page leapfrogging, never gets exercised realistically. Its scene dump also hides Image tints, so greyed-out stars or tinted buttons look the same as white ones. Drags should play out like a real finger, and tints should be visible in the dump.

Right now the drag command finds the ScrollRect, calls Drag once with the full vector parsed from the arguments, and then runs a single frame. Per-frame scroll logic therefore sees one huge jump. A 1400 px swipe never crosses page boundaries one step at a time the way it would on a device. I want the vector split so that each frame moves at most 40 px. The frame count is the ceiling of the magnitude over 40, with Math.Max 1 so that a zero drag still runs a frame as before. Each slice is followed by Run(0). I check _quit in the loop so that a quit triggered mid-drag stops it. Using the magnitude rather than a per-axis count keeps diagonal drags honest. The map tests drag the same way, 40 px a frame, so harness scripts and tests agree.

For the dump, the Image line already shows the sprite path and any fill below 1. I'll append the colour as a hex RGB string only when it isn't Color.white, so untinted images print exactly as before. Alpha is left out to keep it short. Each channel is rounded to 0–255 and formatted X2. Any script that tests a long drag should confirm that the pages come out in the right order, and a dump of a greyed star should show its hex colour.